Querying the CSV-backed live view for a detector id that has no rows throws instead of returning nothing. Callers asking about an unknown or absent id should get an empty result, so a missing detector does not crash whatever is reading its state.

Today the CSV data link narrows its parsed rtms_live_view states with a DataTable Select built from the WHERE clause. It then calls CopyToDataTable on the resulting row array. CopyToDataTable throws on an empty array, so a filter such as id = '9' that matches nothing raises an exception instead of answering. The comment beside it even admits the missing empty check. I am guarding the length and returning a new empty DataTable when nothing matches.

I am not returning null. That path already means "not a query this link understands", and callers probably read .Rows directly. An empty table keeps the "no rows" answer distinct from that case.

In the existing adapter test, I am adding an assertion that SELECT DISTINCT id,State for id '9' yields empty Rows without throwing. This pins the new behaviour next to the other live-view checks.